The InsAjaxRequest page no longer builds. Its partial class is split across several files, and many of them declare their own private copies of the same helpers for HTML encoding, JavaScript-argument encoding and match highlighting. These copies clash with each other. Each helper should exist once, so the page compiles, every section encodes and highlights the same way, and the site can be run and tested again.

InsAjaxRequest is a partial class, so every private member of every part lives in one type. This file declares a shared HighlightMatch(text, word). Other parts declare their own HighlightMatch, JsArg and HtmlText with matching signatures, and VB rejects those as duplicates. The copies also disagree. One JsArg only JavaScript-encodes, one adds HtmlEncode, and one adds HtmlAttributeEncode. This file's HighlightMatch has no check for an empty word, while another copy skips highlighting when the word is null or empty. I keep one definition of each helper and delete the rest. In this file that means dropping HighlightMatch and leaving the encoding-order JsArg documented just below it. I still need to confirm that this JsArg is the single survivor and that the HighlightMatch that remains is the copy with the guard.

The callers in each part still need a look, to make sure they call the surviving names with compatible arguments. This matters most for anything that used the separate HighlightWord, which did not encode the surrounding text. Tests through GetPage should pin down a few things. A row value containing quotes or angle brackets must come back encoded in the cell text and in the onclick argument. A search word such as "a.b" must match literally and be shown in red with the casing the user typed. An empty search word must produce plain encoded text with no span.